When a VectorAnimation with the Spring flag starts its spring phase, the initial velocity it computes is wrong, so spring moves begin with a wildly off speed. The starting velocity should be the average speed of the whole move, in units per second, so springs behave smoothly.

The spring branch runs when the animation is not looping, has AnimFlag.Spring set, and is not yet springing. It seeds _velocity from _goal, _start and _totalTics. Right now operator precedence makes only the start component get divided, so the velocity comes out as roughly _goal minus a tiny number, a position rather than a speed. The comment above it even admits this. What I want is the displacement (_goal minus _start) divided by the duration in seconds. _totalTics is in milliseconds, so I divide it by 1000f. That gives units per second, and the float literal keeps the division from truncating to an integer.

I prefer this to multiplying by 1000 and dividing by _totalTics because it reads directly as distance over seconds. I still need to check whether _totalTics can be zero here, since that would produce infinity. I should also check that the spring update expects units per second and not per millisecond. A test should pin down that a move from (0,0) to (100,0) over 1000 tics starts at a velocity of 100 in X.